The drop-target and snapping code compares the result of GetTypeOfDynamic against bare integer literals such as -1728529392, 1906059870, -637360432 and -694205729. Nothing in the code says which graphic type each number stands for. The nearby comments only say "this type code", or describe branches as OPC symbol, PIC symbol or 3d body symbol. Reviewers cannot check whether a branch really tests for a point, a symbol, a group or a smart label. I want these checks written in terms of the existing named object types so the intent can be read directly. Behaviour must not change.

In this file, the drop-point search walks the leaf and top graphic target arrays and compares GetTypeOfDynamic results against raw integers. A leaf equal to -1728529392 is cast to Point2d and checked for the STR__DropPoint attribute set. A top graphic equal to 1906059870 is treated as an OPC symbol and -637360432 as a PIC symbol. -694205729 is a 3d body symbol, and for that case FindSymbolOutput is called on a SmartLabel cast. The fallback on the last target repeats the same three comparisons. The g_Symbol filter check only runs for 1906059870. The angle update adds the port angle and the alignment angles only for 1906059870 or -694205729.

The problem is readability and the risk of drift, not behaviour. The same magic numbers recur across several sibling files, and a typo in one copy would pass silently. The casts next to them show what each number must mean: Point2d for -1728529392 and SmartLabel for -694205729. That lets me map each literal to the matching ObjectType member: igPoint2d, igSymbol2d, igGroup and igSmartLabel2d. In sibling files, igArc2d, igCircle2d and igLineStringGeometry2d replace -1654322688, -1876241792 and -1056322319.

I could introduce local named constants per file. I won't, because ObjectType already exists and is the authoritative source. A private constant would just be another copy that can drift. GetTypeOfDynamic returns int, and a switch on an enum would mean rewriting the branch structure. So I keep the existing if/else chains and compare against (int)ObjectType.member. The control flow stays identical, and each branch differs only in how the operand is spelled. The one edge I must respect is that the casts must not change any value: every enum member's underlying value has to equal the literal it replaces, including the negative ones. I still need to check that against the ObjectType definition rather than assume it.

The same substitution applies across the related files. That covers the parent-walk smart-label check, the drop-target-filter checks on iAux, the bIgnorePoints point exclusion, the Range branches, the mirror branches, the SmartLabel GetOrigin path, the arc/circle/point exclusion in the drop-point scan, and the line-string snap toggle. -773244111, the dimension code, appears next to igSmartLabel2d in two places. I leave it as a literal unless I can confirm a matching member. Guessing a name for it would be worse than leaving the number.

A test should pin down that each ObjectType member used here casts to exactly the integer it replaces: igPoint2d to -1728529392, igSymbol2d to 1906059870, igGroup to -637360432, igSmartLabel2d to -694205729, plus the arc, circle and line-string values used elsewhere. A behavioural test should drag a symbol onto a group, a Symbol2d and a smart label. It should confirm that the same objTarget is chosen and that g_dAngle still includes the target angle only for symbols and smart labels.